The receipts form misbehaves in two ways. In a culture such as Russian, where the decimal separator is a comma, the default "0.00" amounts cannot be read back, so adding a receipt without typing amounts fails. Also, when I select a receipt whose ownership is no longer in the ownership list (for example, an ended ownership), the list keeps whatever was selected before. Edit could then quietly move the receipt to another owner. The same can happen with a year that is missing from the year list. The defaults should work in any culture, and Edit should refuse rather than reassign a receipt.

Right now the form writes the literal string "0.00" into textBoxTotalAmount and textBoxPenalty in three places: the initial setup, the reset after an operation, and the row-loading code when total_amount or penalty is NULL. A comment in the row-loading code already says amounts are shown with ToString("F2") and read back by decimal.Parse in the current culture. Real values follow that rule, but the zero defaults do not. Under ru-RU, "0.00" is not a valid number for decimal.Parse, so Add probably fails validation even though the user typed nothing wrong. The fix is to format zero the same way as every other amount, with 0m.ToString("F2"), in all of those places. I could switch parsing to the invariant culture instead, but then amounts the user types in their own format would break. Keeping one culture-aware path for both display and parsing is the smaller and more consistent change.

The second problem is in how a selected row is copied into the inputs. The loop over comboBoxOwnership only selects a ComboBoxItem whose value matches ownership_id. If nothing matches, the previous selection stays, and the comment says so. An ended ownership is probably not in the list, so pressing Edit would save the receipt against whatever ownership was selected last. I want to clear the selection to -1 before the loop, so a missing match leaves nothing selected. I expect Edit's validation to refuse when no ownership is selected, but I still need to confirm that. I only clear it when comboBoxOwnership is Enabled. If the combo is disabled, it is probably locked to a fixed ownership, and that selection should not be touched.

The year combo has the same weakness. Setting SelectedItem to a value outside the list leaves the old year in place. Clearing comboBoxPeriodYear to -1 first means a missing year, or a NULL one, shows no selection, and Edit has to refuse. I should update the comments to describe the new behaviour instead of the old one.

Tests should cover both cases. One should run under ru-RU against an empty receipts table, fill only ownership, month and year, press Add, and check that the success message appears and the stored total_amount is 0. The other should create an ended ownership for the test owner with its own receipt, select that receipt, press Edit, and check that it is refused. The test helpers need a way to create that ended ownership and to insert a receipt for a given ownership_id.